The V3p0 conversion code, which maps V4p0 StanForD 2010 data down to V3p0 types, calls shared helpers such as ToStr, IsRequired, First and IsSwedishZacco by bare name. With several static helper sets in scope across the version namespaces, these names no longer reliably point at the shared StanForD2010.Transform helpers. The build can break or, worse, bind to the wrong overload. Every such call in the V3p0 mapper should resolve to the shared helpers without ambiguity. The same should hold in the sibling V2p1, V3p2 and V3p4 mappers, and conversion results must stay exactly as they are today.

Today the V3p0 mapper builds its output objects with object initialisers. Key fields go through ToStr: ScaleKey, SpeciesGroupKey and SubObjectKey. Mandatory strings go through IsRequired: ScaleID, ScaleModel, ScaleApplicationVersion, StemTypeCode and StemTypeName. BarkFunction goes through First before its To conversion. The SwedishZaccoType conversion is guarded by IsDefault and IsSwedishZacco, and it returns null unless the function is a Swedish Zacco one. All of these helpers are written unqualified. One call in the same initialiser is already written out in full, StanForD2010.Transform.To for ScaleCertificate, so full qualification is already an accepted pattern in this file.

The cause is probably name resolution. The file lives in the V3p0 namespace and pulls in helpers from more than one place. Once another class in scope exposes a ToStr, IsRequired, First or IsSwedishZacco with a compatible signature, the compiler either reports an ambiguity or quietly picks a different overload. That is fragile, and the sibling mappers have the same exposure.

I could try to fix it by trimming using directives or by adding aliases. Either approach would change which names every other call in the file resolves to, including the many local To overloads the file depends on. Qualifying only these specific helper calls with StanForD2010.Transform is narrow and explicit. It matches the ScaleCertificate call, and it leaves the version-local To overloads alone. In BarkFunction I qualify only the inner First and keep the outer To unqualified, because that To is meant to be the V3p0-local conversion. IsDefault and the nested To calls such as ScaleCategory and DBHHeight stay as they are. IsSwedishZacco in the Zacco guard gets qualified.

The same treatment has to go into the V2p1, V3p2 and V3p4 mappers. V2p1 needs it for the scale, species group, stem type, sub-object and Zacco conversions. V3p2 needs it for its ProductKey and SpeciesGroupKey mappings. V3p4 needs it for its HarvesterData and MonitoringSettings keys. A few interface parameter types in those files also need their namespace adjusted: in V2p1 the UserID conversion should take StanForD2010.IUserIDType, and V3p4 has similar changes for the MaintenanceStandardCode and CombinedMachineWorkTime types. I also need to check the rest of the solution for remaining bare calls to these helpers.

Tests should pin down behaviour, not just compilation. Converting a V4p0 scale definition should give the same ScaleKey string and keep the IsRequired semantics for ScaleID, ScaleModel and ScaleApplicationVersion. A species group with several bark functions should still take the first one. A consolidated function that is not Swedish Zacco should still produce null, and a matching one should still produce a SwedishZaccoType. Default inputs should keep yielding null across these converters.